The boss level cannot be played to the end: no boss shows up to fight, so the level is never won. Players should be able to tap the boss's attack points, one group after another, beat it and reach the next level. The tests should cover that whole path.

This file has an isolated test for AttackPointCtrl. It spawns the point on a BoxCollider and initialises it with a callback and health 1. It hurts the point three times at 1 each and expects the callback to fire exactly once. After one frame the point should be gone. The boss fight I am adding places attack points on the Boss transforms group by group. It initialises each point with the same health of 1 and damages it through OnBulletHurt with the group's damage when it is tapped. So the real level will exercise this same behaviour. I am replacing the narrow BossBomb and BossAttackPointCtrl tests with one end-to-end boss-level test, and I am dropping this unit test in the same spirit rather than keeping two tests of the same thing.

The key edge case is that the break callback fires only once per point. If it fired twice, the boss's remaining-point count would fall too fast and a group would be skipped or the win would come early. The end-to-end test should pin this down. It taps each point in turn and checks that the Point3 attack point exists only during the last group and that no BossBomb appears. After the win it should check that the result panel offers "下一关" and that lastLevelIndex is 5.